Sending an email from the archive form can fail. The send work runs in the background but still reads the To and Subject boxes and shows the "send without subject?" prompt from that background work, which can raise cross-thread errors. Pressing send again while a send is running can also fail. Sending should work reliably, and the prompt should still appear when the subject is empty.

The click handler `tsmi_SendEmail_Click` sets the wait cursor, splits the To text into `ToEmails` on ';' and starts `backgroundWorker1`. The code the worker runs then checks `ractbx_To.Text` and `tbx_Subject.Text` directly and calls `ArchiveMessageBox.Show` from the worker thread. WinForms controls must only be touched on the UI thread, which is the likely cause of the failures. There is also no guard against a second click. Calling RunWorkerAsync on a busy worker throws, so the handler should return early when `backgroundWorker1.IsBusy`. Returning before the cursor change leaves the cursor as the running send set it.

Inside the worker, I'll take the emptiness check from `ToEmails` rejoined with ";". Since the split keeps empty entries, the join gives back the original text, so an empty box still fails the check and "a@x; ;b@y" still passes, the same as before. For the subject, I'll use the `Subject` value. I still need to confirm it is captured on the UI thread before the worker starts. The prompt must run on the UI thread, so I'll wrap it in `Invoke` returning a `DialogResult`. The worker blocks until the user answers, and the && short-circuit still skips the prompt when a subject exists. Tests should cover an empty subject with a To address (prompt appears, No skips the send), an empty To box, and a double click while a send is in progress.